The method that fetches the next new task for the single-point dispatcher is named as if it only handles wash tasks. In fact it returns any new task on route 1 from the single-point queue. The name should say what it really does, so readers are not misled about which tasks get dispatched.

The private helper GetWashNewTask(int routeId) just calls DataManager.QueryDoingSpTaskFirst(TaskState.New, routeId) and returns the result. Nothing in it filters by task type, so "wash" is misleading. WriteTaskToEquipmentEvent calls it with route 1 and passes any non-null result to OperateController.OperateControllerContent. Wash and rinse handling probably lives further down the chain, in the route controller's WashLiquid path, which switches on TaskType. I want the name to match the query, which is the first new single-point ("Sp") task for a route. So I am renaming it to GetSinglePointNewTask rather than adding a type filter, because behaviour must not change.

The helper is private, so the only caller to update is WriteTaskToEquipmentEvent. The doc comment about route 1 and TaskRunning stays. This is part of a wider naming cleanup that also fixes misspelled locals in the route controller. No behaviour changes, so the existing dispatch tests should pass unchanged. A test could check that a new route-1 task of any type reaches OperateControllerContent.